The instrument record parsers still use outdated PQ enum names for wiring configuration and phase wiring. The code needs to use the current shared names, such as WiringConfiguration.ThreeWire and PhaseWiring.FourWire and PhaseWiring.ThreeWire, so it builds against the PQ library and maps split-wiring records the same way as before.

At present GetPhaseWiring checks the settings for WiringConfiguration.Split. When that matches, it reads bits 12 to 15 of REC_ENTRY_PP.meastype. Code 0 gives PhaseWiring.Wiring4, code 1 gives Wiring4OpenIN (the S690 open 3-phase case), and any other code falls back to Wiring4. Other parsers are moving to the renamed PQ enums, and the old members probably no longer exist. I map the settings check to WiringConfiguration.ThreeWire, Wiring4 to FourWire, and Wiring4OpenIN to PhaseWiring.ThreeWire. This keeps the switch shape and the bit extraction, and the fallback for unknown values stays four-wire. I only rename here and do not rethink the mapping, because changing behaviour belongs in a separate step.

One side effect needs a look. A sibling parser now also returns Aron for the ThreeWire setting. That means ThreeWire means "split" here but "open delta" there, and I should confirm that this instrument's settings actually produce ThreeWire for split wiring. A test should feed meastype wiring codes 0, 1 and an out-of-range code with the ThreeWire setting. It should assert FourWire, ThreeWire and FourWire in turn, and also check that a non-ThreeWire setting skips this branch.